The AtgConnect wrapper code refers to the Aloha FOH interop types through a nested AlohaFOHLib.Atg namespace. That no longer matches how the interop library exposes them: the types live directly under AlohaFOHLib. The project should build against the library as it is now. Every place that names FenviviaObject, FenviviaEnum, IFenviviaEnum, the IFenviviaFuncs interfaces or ObjectId should resolve through AlohaFOHLib. The queue, terminal, check, employee and helper wrappers should keep working exactly as they do today. This is a rename with no change in behaviour.

QueueOps, like its sibling wrappers, reaches the COM interop through two kinds of references. One is a using directive for AlohaFOHLib.Atg together with AlohaEntities. The other is fully qualified names such as AlohaFOHLib.Atg.FenviviaObject, AlohaFOHLib.Atg.FenviviaEnum, AlohaFOHLib.Atg.IFenviviaEnum and AlohaFOHLib.Atg.IFenviviaFuncs17. These appear in the constructor, in the _funcs field, in the LastOrderNumber-style getter that casts the DLT_RNGOFHELDORDERID enumeration, in GetNext, in the lazy iterator over DLT_ATGTAORDERQUEUERANGE, and in the GetFenviviaObject override that walks BOH_QUEUE looking for a matching ID. The interop types now sit directly under AlohaFOHLib, so every one of those qualified names and the using directive point at a namespace that no longer holds them.

The fix is mechanical. I drop the ".Atg" segment wherever it appears and change the using directive to AlohaFOHLib. I am also replacing the AlohaEntities using with AtgConnect in the files that had it. AlohaEntities still gets referenced by its full name elsewhere, for example AlohaEntities.Debout and AlohaEntities.Instance.FenviviaDepot in sibling files, so those call sites are not affected by the using change. I need to confirm that nothing in QueueOps relied on an unqualified type that only AlohaEntities brought into scope. Unqualified FenviviaObject casts in QueueOps now resolve through the new AlohaFOHLib using, which is what they did through the old Atg one.

A type alias, or a leftover using for the old namespace, would mask the problem. Both keep stale names around and risk ambiguity if both namespaces ever coexist. Plain qualified names under AlohaFOHLib match the library directly. The behaviour of each method stays as it is. GetNext still treats any failure as end of enumeration. The iterator still opens its enumeration lazily and walks from First() for each caller. GetFenviviaObject still caches a match in m_FenviviaObject and returns null when nothing matches, so the search is retried on the next call.

The rename has to be consistent across the project, or overrides stop matching. OpsBase declares GetFenviviaObject as protected virtual and holds m_FenviviaObject. Its return type and field type must change together with QueueOps' override, or the override signature breaks. The terminal/employee wrappers use IFenviviaFuncs and IFenviviaFuncs7. The check wrapper's GetInternalItemIds and comp reading, and the helper that casts AlohaFOHLib.ObjectId.COMP, all need the same treatment. Other files I have not touched yet probably carry the same prefix, so I will search the whole solution for "AlohaFOHLib.Atg" and fix every hit.

The main proof is that the solution compiles against the current interop assembly without ambiguity errors. Beyond that, a smoke test should check a few paths end to end. Constructing QueueOps from a FenviviaObject should read the expected ID. Enumerating a queue's orders should yield the same IDs as before. GetFenviviaObject should still find the queue by ID and return null for an unknown one. The casts to IFenviviaEnum and to the funcs interfaces should still succeed at runtime.